When the client config file is loaded and deserialization throws (for example on a corrupt or malformed XML file), the file handle stays open. Later attempts to read or rewrite the config can then fail. The file should always be released after loading, whether or not loading succeeds.

The load routine checks that the config file exists under Application.persistentDataPath, opens it with File.OpenRead, and deserializes a Configs object with XmlSerializer if the stream is not empty. It then calls Dispose by hand. If Deserialize throws, which it does on malformed XML, execution never reaches Dispose. The FileStream stays open until the finalizer runs, and that can block a later save to the same path.

I will wrap the FileStream in a using block so it is disposed on every exit path. That is simpler and harder to get wrong than a try/finally around the manual Dispose. I will also move the open call after the serializer setup, so the handle is held only while it is read. Behaviour on success stays the same: an empty file still yields a default Configs, and the return value is unchanged. Exception propagation also stays as it is. A test should feed invalid XML, let the load throw, and then check that the file can be opened for writing.